A pen that is already plugged in when the app starts is not treated like a pen that is connected later. Its connection is never handled, so it does not get the usual connection checks and set-up. The pen's buttons also need to work with the command names the pen's command set now uses. Colour, thickness, background, eraser, page-turn and record buttons should keep doing what they do today. Both black commands should set a black pen. A pen present at startup should behave exactly like one attached afterwards.

Right now the main window subscribes to PenManager.Instance's Connected, Disconnected, NewCommand and MouseDoubleClick events inside MainWindow_Loaded, just after it sets MaskText. App.OnStartup runs PenManager.Init, and Init raises Connected straight away for a pen that is already attached. That happens before the window's Loaded event fires. So the startup pen's Connected is raised while no handler is listening. Instance_Connected never runs for it, and that pen misses everything a later-connected pen gets.

The fix is to subscribe in the constructor, right after DataContext = this and before Loaded and Closing are wired. That runs before OnStartup calls Init, as long as the window is built first. I still need to confirm that order in App. The other way would be to have MainWindow_Loaded ask PenManager whether a pen is already connected and replay the handler. That needs a state query I'm not sure PenManager has, and it splits connection handling across two paths. Subscribing early keeps one path. I'll leave a comment in the constructor that says why the subscriptions can't move back into Loaded.

The main risk is that the handlers can now run before Loaded has finished its async work. Instance_Connected, and NewCommand for an early button press, may touch toolWindow, Course.Instance or bindings that Loaded sets up. I need to check each handler for fields it assumes are initialised, and whether they marshal to the dispatcher, since Init may raise the event on another thread. I should also check whether MainWindow_Closing unsubscribes. The lifetime is the same as before, so that part probably doesn't change.

The second part is the command names. The ECommandType members that the Instance_NewCommand switch uses now have different names, so the switch no longer matches them. The mapping is BeginRecord→Start, PauseRecord→Pause, Eraser→Erase, PrePage→PPTPrevious and NextPage→PPTNext. Choice→Blue, Read→Red and Write→Black. thin, medium and thick become Thin, Middle and Thick. whiteboard→Bg_FFFFFF, blackboard→Bg_000000 and Write_White→Color_FFFFFF. Some old names, such as Choice for blue and Read for red, are odd, and it's unclear why they were chosen. The colour hex values and background image paths in each branch stay exactly as they are. Only the case labels change. There is now also a Color_000000 command next to Black, so I'll put both labels on the same branch, which selects the pen tool and sets Colors.Black. grid, Write_Yellow and the other colour cases keep their names.

The record logic stays the same. Start opens the config window or starts recording when Stopped, and resumes when paused. Pause only pauses while Recording. Erase, PPTPrevious and PPTNext still go through PPTMonitor when toolWindow.Model.Type is ToolType.PPT, and through the tool window's commands otherwise. I'll keep the existing comments on those branches.

For tests, I want to pin down that a pen present before the window loads ends up in Instance_Connected. The simplest check is to raise Connected before Loaded and see the handler's effect. Each new command value should set the same colour, thickness or background as its old counterpart. Black and Color_000000 should both give Colors.Black with the pen tool selected. Bg_FFFFFF and Bg_000000 should set their background images without changing the current tool.